The add-doctor form accepts any uploaded file as the doctor's picture. A file named, for example, "evil.aspx" is written into the site's images folder, and the doctor record is created as if nothing were wrong. Uploads whose names are not images should be refused. The admin should land back on the add form, no file should be written, and no doctor should be created. The test suite should pin this down.

The test helper `Add` posts the full form to /Add/add. It always expects a redirect to /Options, then scrapes the new doctor's id from the Admin_search results page by matching the Edit link. That assumption breaks for a rejected upload, because no doctor exists to look up. I'll give the helper an optional expected landing location that defaults to "/Options". When the landing is anything else, it returns 0 instead of parsing a search page with no match. Existing callers keep their behaviour.

In the controllers, the file name check has to come before `file.SaveAs`, so a rejected file never reaches disk. It also has to bail out by redirecting before the doctor is saved. In the add action that means redirecting to its index, which is why the test expects "/Add". The edit action has the same upload loop, so it gets the same check, redirecting back to Index with the id. Empty file names still break out of the loop as before, so submitting without a picture is unaffected.

The new test case adds "Evil" with "evil.aspx" and expects landing on "/Add". It then asserts that no evil.aspx exists under the app's images directory and that an admin search for "Evil" finds nothing. After that, the normal "addy.png" path must still succeed.